The PvP tests change global settings, namely DataStorage.rpc and ServerConfig.DEPLOY_BASE_URL, and never put them back. Any test that runs after them in the same process then sees a leftover RPC endpoint or deploy URL. That makes results depend on test order. Each test should leave these globals as it found them.

PvpTests already does per-test setup in its constructor, calling SingletonManager.Dispose(). In its teardown it stops the lua_ and deploy_ servers when they exist. The tests probably point DataStorage.rpc and ServerConfig.DEPLOY_BASE_URL at the local servers they start on a FreePort(). Nothing restores those two statics, so a later test class inherits endpoints that no longer exist once the servers stop.

The simplest fix is to capture both values in readonly fields when the test object is built. Field initialisers run before the constructor body, so the captured values predate anything a test changes. The teardown then writes them back after the servers stop. It restores them even when a server was never started, so a test that failed early still leaves a clean state. I prefer this to resetting to hard-coded defaults, because it keeps whatever the surrounding run had configured. A good check is to run a PvP test and then assert that both globals match their earlier values.